The QR code property validation in the barcode class checks model, version and connect settings by casting enums to integers and comparing them with bare numbers such as 14 and 0. The meaning of these checks is hard to read and easy to break if enum values shift. The same validation rules should be expressed with the named enum members instead, with behaviour unchanged.

The setters for the QR model, version and connect properties, and the version getter, guard their rules in several ways. They cast m_nQRVersion or the incoming value to int and test against 14 to reject versions above 14 under QRModel.Model1. They compare the connect value with 0 and the version with 0 to forbid connected symbols with automatic version. The getter tests m_nQRVersion against 0 before falling back to bcCore.QRAutoType. These literals depend on QRVersion.Version14 being 14, QRVersion.VersionAuto being 0 and QRConnect.NotConnect being 0. I should confirm those underlying values in the enum declarations, because the rewrite only keeps identical behaviour if they match. It also relies on the QRVersion members rising in order, so that "greater than Version14" means the same thing as "greater than 14".

I'll compare the enum values directly, since C# supports relational operators on enums of the same type. That removes the casts without adding helper methods. The model setter, the version setter, the getter and the connect setter all need the same treatment so no bare 0 or 14 is left behind. Tests should confirm three things. Model1 with a version above Version14 still sets BarCodeErrorNo.QRModel or QRVersion. Version14 itself is still accepted. Any connect other than NotConnect together with VersionAuto still raises the QRVersion or QRConnect error, depending on which property is set last.